The page that builds the student's outfit and options has some cleanup debt. The helper that decides whether a clothing tile is highlighted is misspelled "Closting", which makes it hard to find and read. The image's default width is a hard-coded 300 rather than following the page's maximum-width setting, so the two can drift apart. The width is also passed with a needless nullable cast. This matches a wider tidy-up across the project: clearer names, no redundant casts, no stray semicolons. Rendering and tile behaviour should stay the same.

Right now `ImageWidth` starts at a literal 300. The header component gets it through `AddAttribute(9, "Width", (int?)ImageWidth)`. The clothing tiles call `IsSelectedClosting(Clothing.pants)` and `IsSelectedClosting(Clothing.skirt)`. That method compares `UserState.Clothing` to `x.ToString()` and returns `tile` or `"{tile} highlight"`. Nothing is broken. The problem is that the name is a typo and the width default repeats a number that belongs with the page's width limit.

I'll default `ImageWidth` to `maxWidth`, so the page has one source of truth for the largest image size and the size-percentage logic probably scales from that same base. Before relying on it, I need to confirm `maxWidth` is a static or const in this class. An instance field can't be used in a property initializer, and if its value differs from 300 the first render will change visibly. I'll drop the `(int?)` cast and pass the plain int. The receiving `Width` parameter probably accepts a non-nullable value, but I should check that its declared type still binds correctly through `AddAttribute`.

For the rename, I'll do it in place, not add a correctly spelled wrapper. A wrapper would keep the typo alive. The method is public, so I still need to search the project for other callers before changing it. A test should pin down three things: the pants and skirt tiles get the `highlight` class exactly when `UserState.Clothing` matches, the rendered image width equals the max-width default, and it stays correct once a size percentage is chosen.